The namespace that holds the shared text helpers (`TextPassBase`) and the `Workspace` type has a meaningless, unreadable name. The code-completion classifier qualifies every call to those helpers with it, and so do the error-position logic, reference search and document tabs. That makes the code hard to read, search and review. The namespace should get a descriptive name, and every reference across the project should follow, so it builds cleanly with the new name. Code-completion behaviour (bracket matching, equation detection, calculation detection) must stay exactly as it is.

In this code-completion file, several places call static helpers on `TextPassBase` and fully qualify them with the opaque namespace `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI`. `HIGJLKOLACJNJIFEDIDFCNGPLLHOOKJEGALI` finds the bracket position that decides whether an expression can be classified; a negative result means it cannot. `BAPGHPCANFCOBKCCJOMCNOGMLOANFANIKPAO` looks for a substring such as "..", where -1 means the line counts as a calculation. `BAIPJIIEBKHHILFDKBOPFHBKMPGFFJDDMFIM` returns the bracket after a '$' condition, where -1 again means calculation. The helpers themselves are fine. The problem is the namespace name, which tells a reader nothing about what lives there.

I am renaming that namespace to `WorkspaceCore`, since it holds both `TextPassBase` and `Workspace`. Because the callers spell out the full namespace, each qualified reference has to change, or the project stops compiling. I could add a `using` directive and drop the qualifier. I would rather keep the fully qualified form and only swap the prefix. That keeps the edit mechanical and easy to check, keeps it obvious at each call site where `TextPassBase` comes from, and avoids any chance of an unqualified name resolving to a different type in the `CodeCompletion` namespace.

The change reaches well beyond this file. Other completion code calls `PEGGDBNGNPBBDDCDKCOAPFLACAKGIPNJPNML` and `BAPGHPCANFCOBKCCJOMCNOGMLOANFANIKPAO` with the same prefix. The error-position code holds a `Workspace` field and starts a process through `LBIDEHKBPJGIDFGAGHOPAIEBKOJLILGFDOEN`. `DocumentTab` derives from `TextPassBase`. Reference search and line-offset code call other helpers on it. All of these move to the new name together. I still need to search the whole project, including designer files and any string-based type lookups, for remaining uses of the old name. A stale reflection or serialization string would compile fine and only fail at runtime.

Behaviour must not change. Every call keeps the same method, arguments and `out` parameters, so the -1 checks that follow still mean what they meant before. The main check is that the whole solution builds with no reference to the old namespace left. Beyond that, I want coverage on completion classification: an expression with no bracket is still unclassified, a line with a '$' condition and no following bracket is still a calculation, and a line without ".." is still a calculation. Those tests should pass unchanged before and after the rename.